The client code checks pattern types with a scattered set of local enums, some with Chinese member names, and separate enums for page and search-operation types. Each file picks its own, so they can disagree. Every comparison should use one shared set of type constants from the common project, so client and server agree on the numeric codes.

In this file, the join handling filters `patList` by `pTypeId` equal to `BpPatternType.joinPattern`. When building a join item, it sets `cJoin.ptyeId` to `BpPatternType.joinMulti`. `BpPatternType` is one of several overlapping enums. Other client files use `PatternTypes`, `PatternType`, `ViewTypes`, `PageType` and `OperationType` for the same kind of code. I want all of them to read from the `ConstValue` class in `CyvaVel.WcfCommon.Entities`. The join cases map to `ConstValue.PatternType.Join` and `ConstValue.PatternType.JoinMulti`. A cast to int keeps the comparisons the same shape. I'm not adding a new client-side alias enum, because that would repeat the problem.

The `Noesis.Javascript` using can go in this file. I'll import the entities namespace instead. The risk is the numbers. If `ConstValue.PatternType.Join` and `JoinMulti` don't hold the same integers the old enum did, stored patterns stop matching, so I need to check those values. The sibling files need the same substitution. A test should show that a pattern of the join type is still picked up, and that the join item it produces carries the JoinMulti code.